The handset test is flaky. It writes "offhook" into the handset FIFO as soon as a client connects. The server re-initialises the audio handset and releases it during that step, so the line can be lost and the expected 201 response never comes. The test should wait until the handset is really ready.

Right now the test connects and at once writes "offhook\n" to HandsetFifo. The server runs InitAudioHandset(), and each run first releases the handset and then takes it again. Anything written to the FIFO in that gap is dropped, so the test races the server's startup. I want the test helper to wait for a settled state instead of sleeping. There are two signals to wait on. The server's VVXServer.log counts the InitAudioHandset() calls, and the FIFO's ".state" file says "capture=1" once the handset is held again. So I add a Log property that reads the log with FileShare.ReadWrite, because the server still has the file open. I also add HandsetTaken(inits), which calls WaitUntil until the log holds more than inits-1 occurrences and the state file shows capture=1. The limit is 10, in whatever unit WaitUntil uses.

Waiting only for capture=1 is not enough. A stale state from before the re-init could pass, which is why I also count the inits. The state file may not exist yet, so I check File.Exists first. The test calls HandsetTaken(1) right before writing, and it should then reliably see the 201 response.